When a revision date is typed into the cable heading window, it is not kept in a form the window can read back. This happens both when an existing row is edited and the edit ends with Enter, and when the date is typed into a new row. Reopening the heading window should show every revision row with its date intact and raise no error messages. The stored value should be a real date (for example 2024-05-01 00:00:00), and the main window's revision label should show the latest revision. Today the dates get lost or break the reopen, so revision history cannot be trusted.

The cable heading window (ProjectRevision) edits HEADING_TABLE_CABLE through C1TrueDBGrid1. The REVISION_DATE column probably receives whatever text the grid cell holds. That text may be written as a plain string, or it may be dropped when the edit is committed by Enter and not by leaving the cell. When the window opens again and reads the column back as a date, a stored string such as "2024-05-01" either fails to convert, which would show up as an error message, or makes the grid load fewer rows. I still need to look at how the save path converts cell values before I choose where to fix it. The most likely fix is to parse the typed text into a DateTime before writing, so the column holds a date value.

Two entry paths matter and both should be covered. The first is an existing row edited in place and committed with EndEdit. The second is a new row added with AddNewButton_Click and committed by a second add. Exit and reopen must then read both rows back.

The test should pin several things. Messages must stay empty. The reopened grid must show exactly two rows. A query using CAST(REVISION_DATE AS TEXT) must return "2024-05-01 00:00:00" and "2024-06-02 00:00:00", which shows the values were stored as dates and not as the typed text. RevisionLabel must start with "Rev: B", so the main window picks up the newest revision.